The clan request code that reports timeouts should not depend on what `SetTimeout`'s parameter is called. The response classes are being reworked, and every cancellation and timeout path must keep building and keep reporting a timeout that never started, exactly as it does today.

Today three places call `SetTimeout(started: false)` with a named argument. The first is the `ForEach` over the gift responses when the request never started. The second is the `OperationCanceledException` catch that sets `response`. The third is the same kind of catch for `requestResponse`. A named argument ties each call to the parameter name, not only its position. The response types are changing alongside this file, so that name is probably not staying `started`, and these calls would then stop compiling. Passing `false` by position keeps the same value and meaning and no longer relies on the name.

This is only safe if `false` still binds to the intended parameter. I need to check the current `SetTimeout` signature, in particular that no other bool or optional parameter now comes first. The comments on the cancellation paths still hold. A test should pin down three things. A cancelled request reports a not-started timeout. Every entry in the gift list is marked that way. Other exceptions keep the result set earlier.